When an order's total is zero, computing the whole-order discount percentage throws a divide-by-zero exception. This breaks handling of zero-value orders. A zero total should count as keeping the full amount, a percentage of 100, and processing should continue normally.

Right now `disscount` is computed as the kept fraction, `(_ordertotalvalue - discountValue) / _ordertotalvalue`. That is rounded to two places and multiplied by 100, so a total of 200 with 30 off gives 85. Because these are decimals, a `_ordertotalvalue` of exactly 0M makes the division throw instead of producing infinity or NaN. A zero-value order therefore crashes before it reaches the `OrderDisc.DiscType == "P"` branch.

I'll guard it inline. When the total equals 0M, the value is 100M, meaning nothing is taken off. Otherwise the formula stays as it is. I prefer this to wrapping the statement in a try/catch. It keeps the existing rounding behavior for non-zero totals, and 100 is the neutral value for a percentage-kept figure. I'll also update the comment, which currently says a zero total throws. A negative total is not covered by this guard and probably needs a look separately. Tests should check that a zero total gives 100 without throwing, and that 200 with 30 off still gives 85.